In the message dispatch code of ClientConverter, the variable that holds the reflected "On" + name field is called `handlers`. That name reads as a collection of delegates when it is really a single field. I want the naming made clear so the dispatch logic is easier to follow, with no change in behaviour.

The dispatch looks up a private instance field named "On" + name on ClientConverter and stores the FieldInfo in `handlers`. It reads the delegate from that field into `handler`, works out the argument type from the second parameter of the delegate's Invoke method, and calls DynamicInvoke. It passes baxiProperties when name is "LoadBaxiProperties" and otherwise the args converted to that type. Having `handlers` and `handler` side by side is confusing, because the first is the field metadata and the second is the delegate value. I'll rename the FieldInfo to `eventField` and leave `handler` as it is.

This is a pure rename within one method. The null-conditional chain stays intact, so an unknown name still ends in no invocation. Alongside this I'm renaming `bRes` to `result` in the Close wrapper of the BAXI client for the same readability reason. No behaviour changes, so existing tests of message dispatch only need to keep passing. A useful check is that an unknown message name still invokes nothing.